If no standard has been chosen yet, any sizes the user types into the H, B, T1, T2, R1 and R2 boxes are thrown away. The method that collects the box contents returns null, so a shape made entirely from custom values cannot be built. Typed values should be collected and added to the item lists whether or not a standard is selected. Once a standard is chosen, the results should be the same as they are now.

The method calls ComboBoxTextCheckAndAdd once for each of the six dimensions. Each call passes whether the box accepts input, its text, the matching value from SelectData, and the item-source collection. SelectData stays null until a standard is picked. The comment above the calls admits that reading SelectData.H then throws, that the catch below handles it, and that the method returns null. So an exception is doing the job of control flow here, and the typed values are lost along with it.

I would rather keep a single path through the code than add an early return or an if around each call. When there is no standard, I pass a value that can never equal a typed number: SelectData?.H ?? double.NaN, and the same for the other five properties. A NaN compared with == is false against everything, so each box's text should be treated as a new value and added. I still need to check how ComboBoxTextCheckAndAdd does the comparison. If it uses Equals, or parses text that could itself come out as NaN, then NaN would match NaN and the value would not be added. I also update the comment so it explains the NaN instead of describing the exception. The try/catch stays in place for real failures. Because it no longer hides the null case, any exception that still reaches it means something else went wrong.

A test should set SelectData to null, type numbers into the input boxes, and check that the result is not null and that each item source holds the typed values. A second test should pick a standard, type a value equal to that standard's dimension, and check that the result matches the current behaviour for that case.